Saving the configuration can wipe the file. If something goes wrong while the grid edits are being applied, the file is already emptied and nothing gets written back. The existing file should stay intact unless a complete new version is actually written.

In the save path, a StreamWriter on Globals.konfigoberflaeche is opened with append false. That truncates the file right away. Only after that, inside the using block, do UpdateTasten copy the grid edits into Neu and ClearTexte prune the entries. If either of them throws, control leaves the block with the file already truncated and no XML written. The user is left with an empty configuration. I intend to move both calls ahead of the writer, keeping their order, because ClearTexte has to judge entries by their edited values. The writer is then opened only once that in-memory work has succeeded. Writing to a temporary file and swapping it in would cover more failure points, but for this problem the reordering is enough.

A sibling editor gets related hardening. It stops reloading doc when one already exists, resets doc and node_texte_forms when loading fails, and skips Speichern and the search loop when node_texte_forms is null. A test should force UpdateTasten or ClearTexte to throw and check that the file on disk is unchanged. It should also confirm that a value typed into a row still decides whether ClearTexte keeps that entry.